The management interface's getSupportedCredentialFormats response should carry the same CredentialFormat type that the access-control interface uses. That way the driver can pass the supported formats straight into credentials without keeping two parallel format types or converting between them.

Right now getSupportedCredentialFormatsResponse in the AssaAbloyManagementInterface8 namespace declares its @return array and its constructor parameter as an unqualified CredentialFormat. That presumably resolves to a type local to the management namespace. The access-control data types now live in AssaAbloyAccessControlInterface8, and Credential.format there is that namespace's CredentialFormat. To keep one type, I qualify the field and the constructor parameter as AssaAbloyAccessControlInterface8.CredentialFormat. I leave the XmlArray and XmlArrayItem("credentialFormatList") attributes alone, so the wire shape is unchanged. The other option is to keep a management-side duplicate and map values across, which adds code that can drift.

Some things still need a look. Any remaining management-side CredentialFormat should be removed or left unused. Callers of the response must also compile against the new type. A test should deserialize a sample getSupportedCredentialFormatsResponse and check that the list items populate the access-control CredentialFormat with the right values.